The playfield script is hard to read in a few places. It has redundant float casts around values that are already floats. It also uses a vague variable name, `stri`, for the text that explains why a stage earned no medal. Please tidy these spots so the intent is clear at a glance.

Behaviour must not change at all:
- the camera snapping and offset,
- how the cheetah special's radius grows and how its sprite scales,
- the wording, order and colour of the failure message.

Players should see nothing different. Only the code should become easier to follow.

The camera position is set in two places, the activation branch and the follow branch. Both build a Vector3 from `newcampositionx-0.001f` and `newcampositiony-0.001f`, and each of those is wrapped in an explicit `(float)` cast. Subtracting a float literal already produces a float, so the cast does nothing except clutter the line. The comment above the first assignment says the 0.001 offset is applied the same way in both branches. I want the two lines to stay textually identical after cleanup, so whoever reads one recognises the other.

The cheetah special has the same pattern, only denser. The cap is computed as `70+((float)spabilityupgrades*10)`, and the per-step increment divides that same expression by `70.0f`. The sprite scale reads the collider radius, casts it to float, divides by `1.0f` and multiplies by `0.016f`. The radius is already a float, and dividing by one is a no-op, so the scale is simply radius times 0.016.

For the upgrade count, dropping the cast leaves `70+(spabilityupgrades*10)`. If `spabilityupgrades` is an integer, which I think it probably is, this stays exact integer arithmetic. The comparison against the float radius promotes it, and the later division by `70.0f` is still floating-point division, so the increment does not truncate. The comment's example still holds: with 2 upgrades the cap is 90 and each step adds about 1.29. If the field is actually a float, removing the cast is trivially neutral. I'll confirm its declaration before committing, since the only risk would be a type where `*10` could overflow, and an upgrade count won't get near that.

In the end-of-stage check, `stri` collects the reasons a zero-medal result failed:
- below min destruction,
- an unmet target requirement,
- drop targets not all hit,
- or, for a boss, a plain assignment of "defeat the boss" that replaces everything else.

It is then written to the main text and the four shadow texts. Renaming it to `failtxt` says what it holds. I'm keeping the assignment for the boss case rather than turning it into an append, because the comment says it deliberately replaces the other lines. The red colour on the main text stays as it is.

There are alternatives, such as caching the five TextMesh lookups or pulling the cap expression into a local. I'm holding back from both: this pass is about removing noise without changing structure, and introducing new locals would make it harder to confirm the behaviour is identical. The same spirit applies in the other part of this partial class. There, the unused `color` string in the floating-dollar colour switch goes away, since only the TextMesh colour is ever used. The special meter's `num` becomes `percent`, matching the comment that explains it as a percent.

A test should pin down the following:
- The camera lands on the rounded multiple-of-four position minus 0.001 on both axes, in both branches.
- For a few upgrade counts, the radius cap and the step size match the 70-step rule.
- The sprite scale equals radius times 0.016.
- A zero-medal result builds the failure text in the same order, ends each line with a newline, and shows only "defeat the boss" when `bossstate` is 1.
- That text appears on all five TextMesh objects.